Several magic numbers are written inline across the UHF manager. These include the 7 and 36 dBm antenna power limits in the options form, the 200 ms LED blink interval, and the Lantronix port 30718, which appears in several places. They should come from one shared place so each value is defined once and stays consistent wherever it is used.

In the antenna power validation, the bounds are built with Math.Max(Convert.ToDouble(7), AntennaType.MinAntennaPower) and Math.Min(Convert.ToDouble(36), AntennaType.MaxAntennaPower). The literals only make sense because of the trailing comments. The same kind of hardcoding shows up elsewhere. The LED presentation model reschedules blinkTimer with 200, and XPortManager builds several endpoints with 30718 and also prints that number in a trace string. If one copy is edited and another is not, behaviour quietly splits, for example a trace line that reports a different port from the one actually used.

I'm moving these into the existing Constants class as MinAntennaPower, MaxAntennaPower, BlinkFrequency and LantronixPort, and referencing them at every use site. The antenna limits stay in dBm and are clamped before the mW conversion, so both display modes keep the same range. The comments there can stay as documentation. The constant types need to match the call sites: double for the power limits, and int for the timer due time and the IPEndPoint port. A test should confirm that the computed min and max power still clamp to 7 and 36 dBm against antenna types whose own limits fall outside that range.